The comparative SIP/return calculation in the mutual fund ProcessData method is hard to follow because its locals have misleading or meaningless names. Examples are musTable, newDate, prevNavDate (which actually holds the inception date), FundODivi, NAVAdjustCompare, divPlan_Cnt, and numbered processParameters1 through processParameters6. There is also a redundant copy of the investment amount. Anyone reviewing the period, dividend or XIRR logic first has to decode what each variable means. The method should read clearly with purpose-revealing names. Its output, including every row value, period code and record number, must stay exactly the same.

ProcessData loops over passes and over each fund in the selected fund table. It fetches the fund's inception date and option letter. It then picks a start date and month count for the period (1, 3 or 5 years, inception, or a custom From/To range). If the start date is on or after inception, it looks up NAVs, applies a factor for certain HDFC funds, collects dividends for dividend-option funds, and writes a row with units, present value, dividends, record number and either XIRR or absolute return. The logic is sound enough, but the names actively mislead. prevNavDate holds the inception date. newDate is the start of the investment window. NAVAdjustCompare is the purchase NAV on that start date. divPlan_Cnt is what ends up in RecordNumber. The ProcessParameters objects are just numbered 1 to 6.

This is a pure rename, so I map each name to what it holds. musTable becomes selectedFundTable, matching its parameter key. newDate becomes startDate, prevNavDate becomes inceptionDate, FundODivi becomes fundOption, NAVAdjustCompare becomes purchaseNAV, and divPlan_Cnt becomes recordNumber. The parameter bags become inceptionDateParameters, toDateNAVParameters, latestNAVParameters, navParameters, factorParameters and dividendParameters, each named after the query it feeds. The existing comments name some of these variables, such as the note about the option letter carrying over and the note about the byte counter wrapping, so I update them to the new names. Otherwise they would point at identifiers that no longer exist.

I also want to drop tempCalc. It is set to investmentAmount just before the absolute-return formula and reset to zero afterwards. investmentAmount itself is never changed inside the loop, so using it directly in the formula gives the same value. The zero-investment divide-by-zero the comment mentions stays where it is. Replacing Convert.ToDecimal(1) with the literal 1 assigned to the decimal factorPercentage is equivalent too. I considered restructuring the nested if chain or extracting helpers, and decided against it for now. Keeping the change mechanical is what makes it safe to review and to trust as behaviour-preserving.

Some behaviours look wrong, but I must not quietly change them here. Examples are fundOption carrying over when a fund has no inception row, units and present value keeping the previous fund's values when no purchase NAV is found, and the always-true strFromDate check. A rename is the wrong place for a fix, and they stay as they are. Every reference must be renamed consistently. That includes the sentinel comparison against 1900-01-01 on inceptionDate, the start-date-versus-inception guard, the XIRR outflow date, the dividend DateFrom/DateTo window built from startDate and noOfMonths, and the reset block that nulls inceptionDateParameters at the end of each iteration that passes the start-date guard.

All the renamed identifiers are method locals, so nothing outside this method should need to change. The string keys passed to ProcessParameter ("FundID", "StartDate", "Type", "DateFrom", "DateTo") and the DataTable column names must stay untouched, because the data layer and consumers depend on them.

A test should run ProcessData against fixed fund data, covering each period code and the custom date range, before and after the change, and compare the resulting tables cell by cell. It should include a dividend-option fund, one of the factored HDFC funds, a fund whose life is shorter than the period (so no row is written), and enough rows to check the RecordNumber sequence. AbsoluteReturn and XIRR values in particular must come out identical now that the formula uses investmentAmount directly.